A room under construction never shows its real model arriving: the construction stays a placeholder until it is swapped out. Near the end of the build, the room's own model (for a laser, the level-one 2x2 laser) should appear inside the construction, then become the room's model once the build finishes. The build menu's tabs also need covering, so that a room like the laser does not appear on the resources tab.

A placed room carries a Construction component on its RoomModel. At the start of a laser's build its animation speed reads zero and it holds no RoomModel of its own, so nothing of the real room is visible yet. I want the construction to bring in the finished model shortly before the build ends and attach it to its newRoomParent, so the animation can show it settling into place. When the build completes, the room should keep that model, probably handed over rather than instantiated again. Bridging the moment inside the construction seems better than swapping models at completion, because the swap would be abrupt.

A new test should pin down the timing. Right after PlaceLaser, the speed is zero and RoomModel is null. After 29.5 seconds the construction's model starts with "Laser_2x2_lvl01" and sits under newRoomParent. Two seconds later, the room's own RoomModel carries that name. The build menu now has tabs, so the existing build-menu test has to open ResourcesTab before reading BuildMenu. There it should still find TRADE_CENTER with its count of 2, and it should also assert that LASER is absent from that tab.